When a device connected over USB sends a command's answer in more than one transfer, the USB port returns only the first transfer correctly; later bytes are not read from the device. The whole answer should be readable byte by byte, however it is split. Also, checking whether the port is open, or closing it, should not fail when no device was ever opened.

Today `readOneByte` calls `readAllBytes` only when `nextRecByte` is 0. `readAllBytes` keeps the received length in a local variable and never resets the index. Once the first transfer is used up, `nextRecByte` keeps advancing, probably through stale contents of the 0x400-byte buffer, and no further transfer is read. I can't simply make `readAllBytes` read until a full answer arrives, because the port doesn't know how long an answer is; only the caller, reading byte by byte, knows. So I'll keep the received length in a field, `recLen`. `readOneByte` should refill when the index reaches 0 or `recLen`. `readAllBytes` should reset `nextRecByte` to 0 on every read. The existing checks still apply: a non-success error code or zero bytes throws. I keep the `nextRecByte == 0` trigger so the first byte still causes a read. Where else `nextRecByte` is reset, probably on write, still needs a look so a new command doesn't reuse old bytes.

`IsOpen` dereferences `usbDevice` without a null check, and `close` does the same. I'll guard `IsOpen` against null and have `close` go through it. A test should write a command, have the far end send two bytes, read both, then send a third byte separately and check that it arrives too.